The transformation modes use different names for the same direction. Fill "Up" in the SQL dialects and "UseNext" in the generic fill both mean "take the earlier value". The modes should share one set of names, with the backward direction called `lag`, so every fill backend reads the same configuration value and behaves the same way.

Right now this builder checks for `TransformationMode.Up`. In that case it frames the window as UNBOUNDED PRECEDING AND CURRENT ROW and uses LAST_VALUE. Any other mode gets CURRENT ROW AND UNBOUNDED FOLLOWING with FIRST_VALUE. `FillTransformation` reaches the same backward behaviour through `UseNext`, which looks at smaller vIds, nearest first. So one direction has two names. Now that the enum calls that direction `lag`, I compare against `lag` here. I do the same in the arrayFill builder and the other LAST_VALUE builder. I could keep `Up` as an alias, but then the split would stay in place.

The same rework touches the unpivot check, which now compares against `@checked`, a name whose meaning is unclear to me. It also touches `ConfigSortType.Desc`. Stored configs and the other callers probably need a look. The comments here still speak of Up and Down. A test should pin down that values A, NULL, NULL, B give A, A, A, B under `lag` and A, B, B, B under the other mode, and that a NULL with no value on the searched side stays NULL.